Saving an additional-value record (ValorAdicional) for a product sends the wrong data to the database. The origin office code goes in as an integer even though office codes are short text. The record's own code is then overwritten with the origin office and marked as output. Separately, loading a record leaves its origin city empty. Saves should persist the right code and office, and loads should return the origin city.

In the method that builds the parameters for saving a ValorAdicional, @CODOFIORI is declared as SqlDbType.Int, yet it takes objValorAdicional_p.OficinaEnvio. Office codes are probably alphanumeric, so I'm switching it to VarChar with size 6 to match the column. Right after that, what looks like a copy-paste slip changes parCodigo instead of parOfiOrigen: it sets Direction to Output and Value to OficinaEnvio. The row key is never sent, because ADO.NET ignores the value for a pure output parameter. The intent is clearly that parCodigo is an input carrying objValorAdicional_p.Codigo, so I'm setting exactly that rather than bolting another parameter onto the office. I still need to check whether the stored procedure declares @CODIGO as OUTPUT. If it does, Input is still accepted, but any generated-code readback would stop working.

In the load method, every output parameter except the origin city is copied into a field. parCiudadOrigen already exists there, so I only need to assign strCiudadOrigen_l from it, the same way as strPaisOrigen_l. A NULL city comes back as DBNull, and Convert.ToString turns that into an empty string, which is fine. A test should save a record with a text office code and a known Codigo, check that both persist, and then check that loading returns the origin city.